The garage, performance and visual upgrade feature test classes each carry an identical copy of the game-session setup and teardown, plus the same window-lookup and click helpers. That makes them tedious to maintain and invites drift as more feature tests get written. The setup and helpers should live in one shared place.

Today UpgradesGarageTests implements IDisposable directly. It starts a Session with Session.StartGame() in a readonly field and disposes it in Dispose. It also defines static Window, which wraps WindowManager.Instance.GetWindow, and static Click, which finds the BoxCollider under a named object and sends a UICamera.Click. UpgradesPerformanceTests and UpgradesVisualTests repeat those same lines word for word. I am moving them into an abstract base class that every feature test can derive from. xUnit builds a fresh instance for each test and disposes it, so a field initializer plus Dispose in the base keeps the one-session-per-test behaviour exactly as it is now.

The helpers and the session field become protected rather than private, so subclasses can still call Window, Click and _game by the same names. None of the test bodies need to change. UpgradesVisualTests keeps its own SportTire constant and its Shown helper, because they are specific to that class. The [Collection("FrameLoop")] attribute stays on each derived class. Once the classes derive from the base, the System and UnityEngine usings in each file are probably still in use, but that needs a look. No new test is needed: the existing three feature tests passing unchanged is what should confirm the shared setup behaves like the copies did.